The member shear and bending moment lookups in the Stan conversion code accept a load case argument but ignore it. Asking for a member's shear (y or z) or moment (y or z) under one load case returns values for every load case of that member, one after another. A member with two load cases gives four shear values instead of two. Each of these lookups should return only the i/j, or i/centre/j, values for the load case the caller asks for.

Right now each of the four lookups walks MemberStresses and adds values whenever the record's MemberNum equals No. The loadCase parameter never enters the condition. The existing comments even say so: every load case adds an i/j pair, so two load cases give four values, and for moments three load cases give nine. Callers probably expect a fixed-size list per load case, so they get misaligned values or read the wrong case's numbers. The fix is to add loadCase == _stress.LoadCase to the match in the shear y, shear z, moment y and moment z loops, and to rewrite the comments to match. I'm keeping the loop and the order the values are added. Filtering up front or returning early after the first match would change how duplicate records for the same member and case are handled, and I have no reason to change that.

One edge case is a loadCase with no stress records for that member, which now gives an empty list where it used to give every case. Callers that index into the result need a look to make sure they handle an empty list. I should also check whether anything relied on the old behaviour of collecting all cases, perhaps by passing a dummy loadCase. Tests should build a member with two or three load cases and check that each lookup returns exactly two shear values or three moment values, in i, (centre,) j order, taken from the requested case.